Two helpers in the site code use confusing names. The static IsAirFactory takes a parameter called mType, which reads like the instance field of the same name. FindSiteRect loops over sites with a variable called i, which reads like an index. Please rename both to match the file's conventions, with no change in behaviour.

IsAirFactory is static, so the parameter mType cannot clash with the instance field mType. It still looks like that field, though. Just below it, the instance IsArmyFactory passes the real field mType into the static IsArmyFactory overload, so a reader can easily mix up which mType is meant. The file names parameters with an "a" prefix, as in aFacSize and aSiteL, so I'll call it aType. In FindSiteRect the loop variable i holds a SiteItem, not an integer, so I'll call it site. Both are local renames and the logic stays exactly the same.

Callers that pass the type by position are not affected. Any caller that uses a named argument (mType:) would break, so I'll search for that, though there probably isn't one. Existing behaviour should stay pinned. FindSiteRect returns the first site in list order whose NORMAL_BOX_WIDTH by NORMAL_BOX_HEIGHT box contains the point, and null when none does. IsAirFactory is true only for AIRJET, AIRADV, AIRINT and AIRBAS.